The trigger handlers in the waypoint hotspot, and in its base hotspot class, use cryptic local names like `fi`, `ws` and `d`. This makes the audio-trigger logic hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In WaypointBehaviour, OnTriggerEnter and OnTriggerExit look up a BullRoarerListenerFilter on the trigger's parents and keep it in a local called `fi`. Only its truthiness gates the crossing and sound logic. In OnTriggerEnter the lookup happens before the early return on an active invisibleBarrier, and that order stays as it is. The base HotSpotBehaviour has the same `fi` pattern in its virtual trigger handlers. It also uses `ws` for the parent's AudioSource and `d` for the player-to-source distance. Reading the overrides next to the base means decoding these abbreviations over and over.

I'm doing a pure rename to `listenerFilter`, `parentSource` and `distance`. I'm not pulling the repeated GetComponentInParent call into a shared helper, because that would change structure as well as names and would be better as its own step. Every use sits inside its own method, so nothing else needs changing. No behaviour changes, so existing trigger and hotspot tests, if there are any, should pass unchanged. A compile check is the main thing to confirm.